Pressing e for the first time is meant only to start the Ready/Set/Go countdown. Today the same press also flips the running state, so the plane can start moving and using fuel before Go. Pressing e again mid-countdown also misbehaves. The plane should hold still until the countdown finishes, and e should then pause and resume normally.

In Update, when e is pressed and the game isn't over, the code starts DoCountdown if firstgo is set. It then also runs start = !start and Pause() on that same press. So the opening press both launches the countdown and toggles the game into its running state, and the plane can move while "Ready" is still pending. A second press while firstgo is still true launches DoCountdown again, and I expect that to reset the countdown text and run a second sequence. I'll make the firstgo branch exclusive, so the toggle-and-pause path runs only when firstgo is false. I'll also guard DoCountdown so it does nothing once countdown[0] has been set. That handles repeat presses where the coroutine starts, rather than tracking them in Update.

The tests should pin this down. During the countdown, the plane stays at its start position, Targets reads 3/3 and Fuel reads 100%. After a restarted level, pressing e several times across and after the countdown should end in the "Game Paused | Press e to continue" state. That shows extra presses during the countdown don't break the later pause.